When a video is opened from an AR target right after a guided activity has loaded a quiz, the quiz id stays in the saved preferences. The video scene then opens that old quiz at its end instead of going back. An AR video should never start a leftover quiz, and the test should cover this.

Today ArTarget resets only lormelin_pxjr_global_competitionVideoId to 0 before it loads the video, so the video scene does not treat the clip as a competition video. It leaves lormelin_pxjr_global_loadQuiz as it is. If the user has just entered an activity whose first step is a quiz, that key still holds the quiz id, 2 in the test. The video scene probably reads it when playback ends and jumps to QuizScene. The fix is to reset loadQuiz to 0 in the same place as the competition id, so one reset covers every way the AR path is reached. Clearing it when leaving the quiz or the activity flow would leave other ways in that I would have to track down.

The existing test only goes back with PreviousScene, so it never exercises the end of the video. I'll first open the first guided activity and check that it reaches QuizScene with loadQuiz equal to 2. Then I'll return to the main menu, trigger the AR target, and assert that both competitionVideoId and loadQuiz read 0 in the video scene. Last, I'll let the video run until the scene becomes MainMenuScene within 12 steps rather than the stale quiz. The later non-http fallback part of the test stays as it is.